When a player's hand has no king cards, splitting the hand fails with an index error. It should handle an empty king list instead, and keep every card of the main camp or Han camp in the filtered list, so evaluating such hands no longer breaks.

The predicate passed to FindAll on in_InHandList compares each card's TemplateId against out_KingList[0].TemplateId. If out_KingList is empty, that index access throws, and the existing comment even admits it. The filter should keep a card when it is not a copy of the top king and its Template.Camp is either MainCampType or NetMessageCommon.CampType.Han. With no king, "not a copy of the top king" should just be true for every card.

The smallest fix is to short-circuit inside the predicate: out_KingList.Count == 0 || the TemplateId comparison. That leaves the camp condition and the non-empty behaviour as they are. Hoisting the check outside the delegate would also work, but the inline guard keeps a single code path. I'll update the comment to match. A test should cover a hand with no kings: no exception, and every main-camp or Han card kept. It should also cover a hand with kings, where cards sharing the top king's template are still dropped.